Several geometry lookups, including rough-opening height and width, the sub mull group box width and height, the overall box size per foot and the overall UD width, are resolved through the calling class's own custom-value dispatch. Because of that, the component, grid and pricing code can each compute these sizes separately and drift apart. These lookups should all come from one shared source so that every caller in this routine and its siblings gets the same numbers for the same window.

This routine in TaldaNix_2021 reads six sizes through the unqualified CustomValue: "GetRoughOpeningHeight", "GetRoughOpeningWidth", "CalculateSMGOverallBoxSizePerFt", "CalculateSMGMullBoxWidth", "CalculateSMGMullBoxHeight" and "GetSMGOverallUDWidth". They feed lngRO_Height and lngRO_Width, DecOverallBoxSizePerFtQty, lngMullBoxWidth and lngMullBoxHeight, and lngOverallUDWidth. Each unqualified call goes to whatever CustomValue is visible from this partial class. The same names are also looked up from Pricing_RH_2021, for example the mull box width used for the head expander price and the casing size taken from the parent window. So the rough-opening and SMG box figures are shared concepts, but each class reaches them through its own dispatch. That is how they can diverge.

I plan to qualify these calls as CSSharedFunctions.CustomValue with the same name strings and the same oCommon and oWindow arguments, and to do the same at the matching call sites in the other TaldaNix_2021 and Pricing_RH_2021 files. I prefer this to copying the calculations into each class, and to adding an override in one class, because both of those keep the duplication that causes the drift. Lookups that really are local stay unqualified. "ReturnComponentPartLength1" is one of them, so I am deliberately moving only the shared geometry names.

The results still go into Single locals. I should check that the shared CustomValue returns something that converts the same way the old one did, and that it accepts oWindow as passed, including the mull and parent windows (oMullWindow, oWLParent) used elsewhere. Any call site I miss would quietly keep the old path, so I will search the project for the remaining bare uses of these names. A test should fix the rough-opening and mull box values for a sample single unit and a mulled unit, and assert that pricing and component code report identical widths and heights.